The "新建数据" (new projects) document view is a near line-for-line copy of another project-list view. It repeats the singleton accessor, the creation of the list control, binding a list of ProjectCatalog items, clearing IsDirty on close and the closed cleanup. The "已转换数据" (converted projects) view is a third copy. Any fix to how these lists behave must be made in each copy by hand, and the copies can drift apart. The new-projects view should show its list and behave exactly like the survey data view. It should keep its own title and stay a single shared instance, with callers unchanged.

Today IssueSamplePlotView derives straight from EngineBase.GUI.WpfControlDocView. On every GetInstance it calls InitializeWinControl. That sets the title, clears IsDirty and puts a fresh IssuePlotControl in Content. RefreshItems binds the given list to m_listBoxPolt.ItemsSource. OnClosing clears IsDirty before calling base, and OnClosed drops the control reference. ByTranformDataView carries the same body. ByServeyDataView appears to be the view these copies were taken from. I'm making IssueSamplePlotView inherit from it rather than pulling out a new shared base, because the code already has one working version. I still need to confirm that ByServeyDataView's InitializeWinControl, RefreshItems, OnClosing and OnClosed match what I'm deleting here, with RefreshItems taking a List<Model.ProjectCatalog>. Callers of IssueSamplePlotView.GetInstance.RefreshItems will then bind to the inherited method.

Several things have to change together. ByServeyDataView's constructor is private and must become protected so subclasses can call it. Its static GetInstance cannot be overridden, so the subclass hides it with `new` and keeps its own static field. That way IssueSamplePlotView.GetInstance hands back an IssueSamplePlotView rather than the survey singleton. Calling ByServeyDataView.GetInstance still yields the base view, a separate instance. The override of InitializeWinControl calls base first and then sets Title, so "新建数据" replaces whatever title the base assigns. Each GetInstance still builds a new list control, as in ByServeyDataView, so items bound earlier are lost and callers must bind after getting the instance. ByTranformDataView gets the same treatment with "已转换数据".

A test should check three things. Repeated IssueSamplePlotView.GetInstance calls return the same object, and that object is not the ByServeyDataView singleton. Its Title is "新建数据". Binding items after GetInstance shows them in the list control.